After switching to the MariaDB server, the invoice display form (zVisualFattura) and its sibling invoice and receipt forms do not work, because their secondary database connection is declared but never created. These forms should open and list documents on the server just as the Access versions do.

In zVisualFattura, objConnectionbis is declared as a MySqlConnection field but never instantiated. Any code that opens it or builds a command on it probably gets Nothing and fails with a null reference, so the form breaks on MariaDB. The sibling forms zVisualFatturaR, zDelFattura, zDelFatturaR, zModFattura, zModFatturaR, zModRicevutaFiscale, zDelRicevutaFiscale and zVisualRicevutaFiscale have the same bare declaration, so they all need the same fix.

Where objConnection already exists, it is created inline with a connection string built from the Principale settings boxes. I will build objConnectionbis the same way, with the same string and the same 30-second timeout. This keeps the forms consistent, and it is simpler than creating the connection in each method that uses it.

One limit: the string is captured when the form is created. The server settings therefore have to be set before the form opens. That already holds for objConnection, so nothing new is lost. The same zMod forms also fill the CLIENTE array without sizing it first, so I also need to ReDim it before its loop.

A test should switch to MySQL, open the form from its menu, and assert that no error messages appear.